The InfoCenter code that saves and loads its collection through the registry leaves its configuration manager objects undisposed, so registry handles and related resources stay open after each read or write. Saving and loading should release those resources as soon as each operation finishes.

Today the save path builds a configManager, writes through it, and then moves on to storing results in the collection without disposing it. The load path has the same gap in two places. The first is the configManager used to read the item count. The second is the one used in the per-item loop, where configManager.Load(itemLoad) fills each item before it goes into mResults. Each one keeps whatever it opened until the finalizer runs, if it ever does. Repeated load/save cycles can then pile up open registry keys or hit stale-handle problems.

The fix is to dispose each manager right after its last use. The type appears to implement IDisposable explicitly, so I cast to IDisposable before calling Dispose. In the loop, configManager is probably a new instance for each item. I still need to check that, because disposing a shared instance inside the loop would break the next Load. I also need to confirm that nothing touches configManager after each dispose. A test should run save and load many times in a row and check that the data still round-trips and that no registry handles are left open.